Clean up redundant code across the dock and properties-panel sources. The start-menu positioning code has pointless casts and an empty initializer, and the properties form files import many unused namespaces. This noise obscures what the code does and clutters analyzer warnings.

In Show, the code looks up the start menu ("DV2ControlHost") and the taskbar ("Shell_TrayWnd") with Pinvoke.Win32.FindWindow and casts each result to IntPtr. It then builds a WINDOWINFO with an empty object initializer before passing it by ref to GetWindowInfo. The FindWindowEx call on the next line is assigned with no cast, so FindWindow almost certainly returns IntPtr too, which makes the casts no-ops. The empty braces add nothing to a struct construction either. Dropping both changes nothing about the handles, the window lookups or the menu placement that follows.

I'm keeping this purely cosmetic. I'm not restructuring the lookup or adding null-handle checks here, since that would change behaviour. The same sweep removes the unused using directives from the DockProperties partial files and gives one region a more accurate name. There is no new behaviour to test, so a clean build with unchanged start-menu positioning is enough.